After applying filters and then clicking Clear Filters, the log tree doesn't truly reset. Nodes still carry marks from the old filters, so a later filter (for example on Method) shows the wrong nodes or counts. Clearing filters should give a clean slate.

Right now bnClearFilters_Click resets each filter list, PMCs, names and methods, through ResetFilter against its checked-values array, and then ends the tree updates. Each node's Tag is a FilterInfo, and applying a filter records state in myActiveFilters. Nothing in the clear path touches that field, so every node in COLTTLogTree keeps its old marks. The next filter then treats nodes as already filtered out, and the "Showing X of Y nodes" count and the visible nodes come out wrong.

I'll add a recursive walk over COLTTLogTree.Nodes that sets myActiveFilters to 0 on every node, children included, and call it inside the existing BeginUpdate/EndUpdate block. Recursion is fine at log-tree depths. The cast assumes every Tag is a FilterInfo, which ApplyFilter probably relies on too, but that still needs a look. The test should clear filters, then uncheck all methods except ICapeUnit::Calculate and assert both the status text and the single remaining root node.